When several leaves are selected, the unlock command's availability check stops at the first leaf that passes unlock validation, so the remaining selected leaves are never examined. Every selected leaf should be checked before the command reports whether it can run.

Right now the loop over LeafIds looks up each node with GetEctdNode and calls ValidateUnLockStatus. It returns true as soon as one leaf passes, and returns false only if none do. Any leaf after the first valid one is skipped. That includes whatever checks the earlier part of the loop body runs for it. That part probably contains guards that return false for a missing or unsuitable node, and it needs a look to confirm. The validation call itself is also skipped for those leaves. So the outcome depends on selection order, and a bad leaf later in the list can be hidden by a good one earlier.

I want to keep the meaning "at least one leaf is unlockable" while making sure the loop always finishes. I will record a match in a local flag instead of returning straight away, and return that flag after the loop. I am not changing the rule to "all leaves valid", because that would change what the command permits. An empty LeafIds list still yields false. A test should cover a selection whose first leaf validates but whose later leaf hits one of the loop's false-returning guards, and check that the later leaf is still processed.